The backing field for the EmbeddedBrowser setting is misspelled as `_embbeddedBrowser`. Elsewhere in the PiData namespace, the comparer constructor parameters are named `core`, which says nothing about their purpose. These names make the code harder to read and search. The names should be cleaned up without changing any behavior.

In this settings class, the private field `_embbeddedBrowser` has a doubled "b". The public `EmbeddedBrowser` property reads and writes it, and the property is serialized through the `embedded-browser` XML element. I am renaming only the private field to `_embeddedBrowser`. The property name and its XmlElement attribute stay the same, so existing configuration files still deserialize as before. Since the field is private, its only readers and writers should be the getter and setter. I'll still search the project for the old spelling in case reflection or comments refer to it. I am leaving the `_listenningPort` spelling alone for now.

In the same cleanup, the `PiCardsComparer` and `PiDeviceComparer` constructors take a parameter named `core`, which is stored in `sortProperty`. I'm renaming it to `propertyName`, which matches what it holds. Callers that pass the argument by position are unaffected. Any caller that uses a named argument `core:` would break, so I need to check for that. No new tests are needed beyond the existing serialization round-trip for `embedded-browser`.